Hit-testing on arcs and segments picks the wrong shapes. Clicks inside an arc's radius select the arc, even though it has no filled area. The 5-degree slack before the start angle never applies, and shapes with a negative sweep can barely be hit at all. Selection should match what is drawn.

Right now, for an arc the distance test is d-r <= adot. Any point closer to the centre than the radius passes, including the centre itself, so an arc behaves like a filled disc. It should pass only within adot of the curve, on either side. The angle test is also broken. phi is folded into [0, 360), so the lower bound of -5 can never apply: a point 3 degrees before the start lands near 357. With a negative SweepAngle, the upper bound SweepAngle + 5 is below zero whenever the sweep goes past -5, so almost nothing can match.

I could add special cases for negative sweeps, but it is simpler to fold phi into one full turn starting at lo = min(0, SweepAngle) - 5. Then I compare it against max(0, SweepAngle) + 5. C#'s % returns negative results for negative input, so I add 360 and take the modulo again. The handle check further down already uses Math.Abs(d-r) and stays as it is. Tests should check three things: a click at the centre of an arc misses, a click a few degrees before the start hits, and a click inside a negative-sweep segment hits.